The login form's main button is named tmdLogin, which looks like a typo for the cmd prefix the rest of the code uses for buttons. Every reference carries the odd name: the field, the designer setup, the Click handler tmdLogin_Click, the AcceptButton assignment, the translated caption, and the UI test that finds the control by its Name string. Please rename the button consistently so it reads as a command button. Nothing the user sees may change: same position, size, tab order, caption and Enter-key behaviour, and the login tests must keep passing.

The designer file declares the button as tmdLogin. It creates it, sets Location (194, 383), Size (90, 23), TabIndex 4 and Name "tmdLogin", wires Click to tmdLogin_Click, and adds it to Controls. The form code sets AcceptButton = tmdLogin, assigns its Text from PopulateMultilangual_Original("049"), and defines the tmdLogin_Click handler that ends the fingerprint engine if it is open before the code-and-password login goes on. The name is probably a slip for cmd, and it makes the control hard to search for.

I'll rename it to cmdLogin everywhere in one step. That covers the field declaration, the instantiation, the comment header in InitializeComponent, the property block, the Name string, the Click wiring, the Controls.Add call, the AcceptButton line, the Text assignment and the handler method, which becomes cmdLogin_Click. Adding a second button or an alias would leave two names for one control, so a straight rename is better. I won't touch the layout values, TabIndex, UseVisualStyleBackColor or the order in Controls, so the form should look and behave exactly as before.

The catch is that some code finds the control by its Name string, not by the field. The test helper calls Get<Button>(form, "tmdLogin"), and that would fail at runtime if only the compiled identifiers changed. That lookup has to become "cmdLogin". I still need to search the project for any other string lookups, such as Controls.Find, resource keys or reflection, that use the old name. The compiler will catch any missed field or handler reference, because the designer's event wiring points at cmdLogin_Click by name. The existing login test that fills the code, password and remember-me fields and calls PerformClick on the button should still pass once it uses the new name. That confirms the handler is still wired and the control can still be found.